When a custom paper ID matches nothing, looking it up crashes with an index-out-of-range error instead of the expected not-found error. The lookup should report a missing paper consistently as not found, whether the underlying list is null or empty.

Right now the lookup by customPaperId fetches papers through GetCustomPapers, runs them through SetCustomPaperAssignTraysAddtion, then takes ToList()[0]. The null-conditional only guards against a null list. When the query comes back empty, indexing [0] throws an ArgumentOutOfRangeException before the null check can raise GwNotFoundException. The second method has the same problem. It already returns null when the papers are null, but then returns papers[0] and throws on an empty list. Its own comment even admits this.

I'll use FirstOrDefault in both places. With the null-conditional, a null or empty list then yields null, so the existing GwNotFoundException path handles both cases. The second method returns null, which matches its earlier null return. Adding an explicit Count check would also work, but it is more code for the same result. FirstOrDefault also saves the extra ToList allocation. I should probably confirm that System.Linq is already imported; the existing ToList suggests it is. I'll update both comments to match the new behaviour. Tests should cover an empty result giving GwNotFoundException, a null result doing the same, the second method returning null on an empty list, and a single match still returning that paper.